When a guest reconnects with a return ticket after its seat's reservation has lapsed, it still gets its old player number. Another player may have taken that number in the meantime, so two seats end up with the same number. A returning guest whose reservation is no longer valid should get a free number instead.

When the host seats a player, it looks for a free number. The search starts at 2 and skips numbers already in numbers. It also skips numbers held by a reservation in returns that matches race.Round and is at most 30000 ms old by Environment.TickCount. The assignment then restores returns[seat].Number whenever the joiner is returning and that number is positive. It never checks whether the reservation is still current. A reservation from an earlier round, or one older than 30 s, is no longer protected by the free-number search. A newcomer can therefore be given that same number, and the returning guest then takes it as well.

My fix is to apply the same test the search uses to the restore. The old number comes back only if the round matches and the age is within 30000 ms. Otherwise the search result is used. Keeping the two conditions identical means the search and the restore agree on which numbers are reserved. Starting the new race changes the round, so the test can expire the reservation that way. It then checks that the newcomer and the returning guest have different PlayerNumber values.